Several small game-logic bugs need fixing. Random numbers repeat when drawn in quick succession. Rotating a block that sits at 270° sometimes fails to wrap back to 0° and keeps turning. Checking fit while the block is still above the hole line freezes the controls, even though there is nothing to judge yet. From level 16 on, with four background sprites, the background lookup goes past the end of the list. Each case should behave as intended: varied draws, a clean 0/90/180/270 cycle, live controls above the line, and backgrounds that start again from the first.

`RandomNumber` builds a fresh `System.Random` on every call. The default seed comes from the clock, so calls made close together can get the same seed and return the same value. I'll keep one static generator and draw every number from it, rather than switching to a different random source, so the method's signature and range stay as they are. `RotationBlock` compares `eulerAngles.z >= 270` directly. The engine can hand back 270 as something like 269.9999, which fails the test, so the block turns further instead of resetting to 0. Rounding the angle to the nearest whole degree before comparing covers that. The cycle only ever holds multiples of 90, so rounding cannot push a real 180 over the limit.

`CkeckPointsQuality` sets `pauseToVerifySize = true` before anything else, even when `currentTargetValue` is still above `gameOverValue`. The flag then stays set and Update and the buttons stop calling in. That check is probably reached from `ActionButton`, which would explain the freeze. Setting the flag only inside the at-the-line branch keeps the existing meaning: it blocks input while a result is pending, and after GameOver it stays set until `ResetTarget`.

`ChangeSpriteLevelBackgraund` divides `CurrentLevel` by `backgrounds.Count`. With four sprites, level 16 gives index 4, which is out of range. Taking that quotient modulo the count wraps it back to sprite 0. The list still must not be empty, and the comment should say so.

Tests should pin down four things:
- Rotating from 269.9999 lands on 0.
- The rotation and speed controls still respond after `ActionButton` is pressed above the line.
- Level 16 shows `backgrounds[0]`.
- The earlier levels keep their sprites.